The online tests carry their own private waiting loop, an on-screen text check and a one-line wrapper for reaching the pet scene, while other test classes keep near-copies of the same helpers. The copies drift. The online one waits on a wall-clock timer and sleeps between frames, where the others count frames. The failure messages differ too. I want the online tests to use the shared test-host helpers for waiting and for checking drawn text, with a frame budget long enough for a real server answering on another thread, and no behaviour lost.

Today the online test class has its own static Until. It starts a Stopwatch and loops until the condition holds, stepping one frame with GameHost.Frames(1) and then Thread.Sleep(1). It asserts that under 15000 milliseconds have passed. On failure it reports the screen from Player.Program.Look(), every request the in-process server logged in s_server.Requests, and the last entry in PlayerLoop.Exceptions. The class also has a private Shown(string) that collects the text of every draw item, turns newlines into spaces, trims each piece, joins them and does a substring search. It has a Play() that only calls GameHost.ToPetScene(). The map, shop and other test classes hold their own copies of a frame-counting Until and of text checks, so there are several versions of the same idea.

The shared host is gaining a WaitFor and an Until that step frames up to a count, default 900. It also gains a Shown for screens, and the other test files are to call GameHost.Shown with a string. So I move the online tests onto those. A 900-frame default is too short for a server that answers in real time on another thread. I add a constant of 15000 frames to this class with a comment on why, and pass it to every wait here. I could add a wall-clock variant to the host instead. But the rest of the suite thinks in frames, and one mechanism is easier to follow. A frame count is also deterministic from the game's side. Dropping the Sleep removes the only use of System.Threading, and dropping the Stopwatch removes System.Diagnostics, so both usings go.

There are trade-offs I need to check rather than assume. First, 15000 frames without a sleep is not the same as 15 seconds. If frames step very fast, the budget may run out in less wall time than the server needs, and the tests would turn flaky. I should time a slow case, such as sign-in and posting stats, to see that the margin is comfortable. Second, the shared Until's message reports what failed to come, the screen, and the last exception, but not s_server.Requests. That list was the most useful clue when a server call failed. I accept the loss for now, since several waits already put "… .php 200" or "404" into their conditions.

Third, the old Shown here matched a substring of all drawn text joined together. That let "Try today's Daily Event" or "Melon Batting" match inside longer or wrapped text. The copies in other files matched one draw item exactly after unwrapping. I need to look at how GameHost.Shown(string) matches before switching. If it is exact per item, the Daily News and Daily Event checks may fail, and the shared version should probably match the way these tests need.

Play() goes away because it only forwarded to GameHost.ToPetScene, and the gem purchase test will call that directly. The waits in TapOnMap rely on MapTests.HomeIdle, which is to use the shared Shown for screens. That keeps working as long as HomeIdle stays internal. The sign-out in Dispose will also wait through the shared helper with the same budget.

To pin this down, I run the whole online class against the local server: sign-in, achievements, leaderboards, save upload and download, friends and gifts, news, daily events, the challenge leaderboard, the cancelled purchase and the OEM failure path. Each should pass as before with no new exceptions. I also want one deliberately failing wait, to confirm the message still names what did not come and shows the screen.